In the ResHeroOutGroup reader, the case for field 16 fills `current_enchant_stone` through a local called `enchant_stone1`. A comment is there only to explain that the name differs from the member. This makes the case harder to read and check against its field. The local should carry the member's name so the comment is no longer needed. Decoding behaviour must not change at all.

Today, case 16 does three things. It creates the `ResHeroOutGroup` instance if there is none. It takes `instance.current_enchant_stone` into a local named `enchant_stone1`, or a new `List<int>` if that is null. Then it appends int32 values. If the wire type is not String, it reads repeated unpacked values while `TryReadFieldHeader(fieldNumber3)` holds. Otherwise it reads one packed sub-item between `StartSubItem` and `EndSubItem`. The odd local name is why there is a comment saying the wire field number is what matters. I will rename the local to `current_enchant_stone` in its declaration, in the null fallback and in both `Add` paths. The comment then has nothing left to explain, so it goes. The rest stays as it is, including `fieldNumber3`, `subItemToken5` and the `continue` statements, to keep the change small. The same kind of cleanup is happening in other serializer files.

One thing I will leave alone: when the field is null, the freshly created list is never assigned back to `instance.current_enchant_stone`. The rename keeps that behaviour exactly, and any fix for it belongs in a separate change. A test should decode field 16 in both packed and unpacked form, including an empty packed block. It should confirm the same values reach `current_enchant_stone` as before the rename.